The OSD popup sometimes disappears early or acts erratically when it is reshown while already visible. A callback from a timer that has already been replaced can still be queued, and it tears down the popup and clears the new timer. The popup should stay up for its full duration after every reshow.

Right now goTimer stops and disposes whatever the timer field holds, then sets it to null. It ignores which timer actually fired. Timers.Timer callbacks run on the thread pool, so a callback from a timer that was just replaced can already be queued when the popup is reshown. When that stale callback runs, it kills the new timer, closes the popup early and nulls the field. If the field is already null, it probably throws instead.

I'll compare the sender with the field atomically, using Interlocked.CompareExchange. If the sender is no longer the live timer, the callback only disposes its own timer and returns. A direct call with a non-timer sender takes the field with Interlocked.Exchange and tears down with it, which also copes with a null field. A plain null check wouldn't be enough, because it can race with the code that swaps the timer in. Whatever replaces the timer elsewhere probably needs a look to confirm it assigns the field before starting the new timer. A test should fire a stale timer's handler after replacement and check that the popup and the live timer survive.